When a conversion finishes, the "conversion has finished" message box is shown from the background worker thread. It can hang both the wizard and the message box. The completion message should appear reliably, owned by the wizard page's UI, without freezing anything.

Right now, once the conversion loop ends and "Ended at" is logged, the worker thread calls MessageBox.Show directly. That thread has no message loop of its own, so MessageBox.Show starts a second modal loop on it. That loop competes with the page's UI thread for window system events, and both threads can end up stuck. The fix is to marshal the call onto the control's own thread with this.Invoke and a MethodInvoker that wraps the same MessageBox.Show with the same text and caption. This is the same pattern a WinForms control normally uses for cross-thread UI work.

I use the blocking Invoke rather than BeginInvoke so the worker still waits for the user to dismiss the box, as it does today. The catch block has its own error reporting, which probably also needs a look for the same problem. A test should check that the completion dialog is raised on the UI thread, not on the worker.